On the table's buy-in/top-up credit popup, pressing the phone's Back button closes too much. If the credit form was opened over another popup, such as the sitting-out popup, Back abandons the seat and closes the form, but the popup underneath disappears too. Back should close only the credit form and leave what was beneath it on screen. The buy-in, top-up, limit, countdown and double-tap behaviour of this form also needs automated coverage so that regressions like this get caught.

The credit form handles Back in OnBtnCloseSeatOnTablePopup. When the player backs out of a buy-in, the form sends CLOSECREDITPOPUP with the user and seat number and pops itself off the popup stack. The handler then returns false. The popup framework reads false as "not handled" and does its own pop. With nothing beneath the form, the second pop probably goes unnoticed. With the sitting-out popup underneath, that popup is the one that gets removed.

The fix is to return true, since the form has already popped itself. I would rather do that than remove the form's own pop and let the framework close it. The handler also sends the close command and has cleanup tied to that path, so the handler should own the close and tell the stack it is done. The catch block still logs under the TableCreditForm name. On an exception, returning true could leave the form open, so I need to check whether the pop happens before anything in the try block can throw.

The form builds its layout from values in the popup utility class: header and row heights, close and min/max button sizes, card sizes, and a helper that turns a design height into a device height plus a fitting font size. I should confirm those members all exist and return sensible values. If they don't, the form won't build in tests, and the sizing may be wrong on devices.

For tests, I want a helper that shows the form the way a table does. It sets ObjCreditBox and IsSeated, calls IsShowSeatButton, records every PopupCommand into a list and pushes the form. A second helper builds AskCreditData with limits 40 to 200, a big blind of 10 and seat 3. The buy-in test should check four things. Tapping ImgSeatOnTable sends exactly SEATONTABLE, alice123, 40, 3 and empties the stack. btnMax sends 200. Back over the SittingOutPopup sends CLOSECREDITPOPUP, alice123, 3 and leaves SittingOutPopup as the top page; this is the regression case. A form not opened manually, given a two-second wait, shows "2s", closes itself within four seconds and sends nothing.

The top-up test covers the seated path. With a table credit of 100, ImgConfirm sends CREDIT, alice123, 40. With the table credit already at the 200 maximum, confirm should toast "Cannot Buy-In any more chips." With zero credit, it should toast "Not enough Chips." In both refusal cases the form stays open, so the test backs out.

The last edge case is a double tap on btnMin while the form is closing. I fire the gesture a second time directly through the recognizer after the first tap. The test should require that the last command is still CREDIT for 40 and that exactly two CREDIT commands went out across the whole test, which proves the second tap was dropped. The test file will need System.Collections.Generic and System.Threading.Tasks for the command list and the completed-task return from the PopupCommand handler.